The no-ads offer popup opens only once. Pressing the "NO ADS" button on the ads ribbon, or the offer button on the game mode screen, shows the popup. After it is cancelled and its closing animation ends, pressing the same button again does nothing. Players who close the offer should be able to open it again as often as they like, from both places. Each press should bring up a fresh popup, and the popup should still stay on screen until its closing animation is over.

Right now each scene builds a "No Ads Offer" object that starts inactive and carries a SpawnPrefabAsParent pointing at the popup prefab. The button's listener only calls SetActive(true) on it. Activating it spawns the popup, and the popup later destroys itself when it closes. The holder object stays active, though, so a second SetActive(true) changes nothing and nothing new is spawned. The offer object's state is one-way, and that is the bug.

I could try to deactivate the holder when the popup goes, but SpawnPrefabAsParent probably does its work only on first activation. Resetting it would mean depending on its internals, which still needs a look. A cleaner model is to treat the offer itself as a prefab and create one copy per opening. So I'll give Offers a cached NoAdsOffer() prefab that holds the SpawnPrefabAsParent, and add a small NoAdsOfferOpener. Its Open instantiates the prefab under itself and sets NoAdsOfferPopup.instance.OnDestroy so the copy is destroyed when the popup goes. Open returns early while a copy exists, so repeated taps don't stack popups.

This assumes the popup's instance is set during Instantiate, which probably happens because the spawn runs in Awake; I should confirm. Both scenes need the same wiring: the ads ribbon's "NO ADS" button and the GameModeManager offer button both get opener.Open in place of the SetActive lambda. The existing test subscribes to popup.OnDestroy itself, which would overwrite the opener's handler. It should instead check that the popup clone still exists after the first 0.3 s wait, is gone after the second, and reappears after touching the button again.